When the input manager unsubscribes from EasyTouch, it puts the thumb sticks back using its own hard-coded positions and colours. These can drift from the rest state used at start. Unsubscribing should free both sides, drop any pending fire, and leave the sticks exactly as they are at start.

The method that removes the EasyTouch handlers (probably OnDisable, since OnDestroy follows) clears its state by hand. It sets moveIndex and attackIndex to -1 and zeroes fireInput, attackStart, moveStart, curMove and curAttack. It then writes fixed positions such as (225,-130,0) and (160,-130,0) to the thumb images and origins, and sets the thumb images' colour to half-alpha white. That is a second copy of the rest state. Any change to the start-up layout must be made twice, or the sticks come back in the wrong place after a disable.

The class's Reset method probably already holds the start-time rest state, so I replace the inline block with a call to Reset(). I need to check that Reset also clears both indices, fireInput and all the vectors, because the comment promises that unconsumed fire is dropped. It should not touch the event subscriptions either. A test should disable the manager mid-drag and then confirm the indices are -1, no fire is left, and the thumb transforms match their start-up state.